On the Patterns tab of Preferences, making a new custom pattern goes wrong if it is saved before it has a name. The message asking for a name appears, but afterwards the save and delete buttons are disabled, so the user cannot type a name and save. The pattern is lost unless they start over. Once the message is dismissed, the user should be able to name the pattern and save it, and it should then appear in the list. Testing a built-in pattern, such as the US SSN one, against sample text should also keep reporting PASS.

The selection handler on listView_UnifiedPatternList runs only while the list is enabled. When anything other than exactly one item is selected, it disables cmd_Unified_EditPattern and cmd_Unified_DeletePattern and returns. While a new pattern is being made, or an existing one edited, nothing is selected in the list. A message box shown during that time apparently re-enables the list, so the handler runs and disables both buttons in the middle of the edit. I will have the handler return early when RE_EDIT is editState.EDIT or editState.NEWENTRY. The list's own state is left as it is. I prefer this to changing every place that shows a message box, because the handler is the one place that wrongly turns the buttons off.

The system-pattern test loop writes a debug line for each regex entry. That line now uses eachRegexEntry.RegString instead of RegValue. RegString is probably the readable pattern text, while RegValue probably is not, and I want the test path to log cleanly and still end with PASS. The regression test should work through the tab itself. It selects SYSPAT_SSN, tests it against a string with a valid SSN and expects "PASS". Then it clicks New, fills in only the regex and saves, with the message boxes answered automatically. It asserts that edit and delete are both still enabled. Finally it sets the name to "Badge", saves again and expects "[Custom]: Badge" in the list.